The grid control carries a workaround for Mono, where assigning row.Cells[i] inserts a cell instead of replacing it. Every row that is added gets a collection-change hook that deletes extra cells. This adds overhead and surprising behaviour on .NET. Legitimate changes to a row's cells can also be silently undone. Cell assignment should behave like normal DataGridView behaviour, with no hidden cell removal on any row.

Right now the control subscribes MyDataGrid_RowsAdded in its initialization code. For each new row, that handler unhooks and then rehooks Cells_CollectionChanged on the row's cell collection. Whenever a cell is added and the count becomes greater than ColumnCount, the handler removes the cell right after the newly added one. The goal is to undo Mono's insert-instead-of-replace behaviour. On .NET it still costs a subscription per row, and it can remove a cell any time a row briefly holds more cells than there are columns. That behaviour is hidden and hard to reason about. I want to drop the Mono shim completely rather than put it behind a runtime check. Keeping it conditional would keep the fragile index arithmetic alive.

The change is to delete both handlers and the RowsAdded subscription in the init block. The CellEndEdit wiring and the RowTemplate settings stay as they are. Any code elsewhere that assigns row.Cells[i] to swap in a custom cell probably depended on this shim under Mono. Those call sites still need a look, and they may need to replace cells some other way. A test should add rows, assign a new cell at an index, and check that Cells.Count equals ColumnCount and that the new cell is at that index.